The record-scope and organization logic in the business layer still uses the old error-code and record-scope names: OrganizationRecordNotFound, GlobalScopeCloneNotAllowedForThisApi, SystemDefinedForGlobal, CentralOwned and BranchOwned. The rest of the solution is moving to one consistent vocabulary: OrganizationNotFound, CannotClonedCentralApi, and the short scopes M, MS and S. Until this code follows, it disagrees with its callers and probably stops compiling. The scope decisions must stay exactly as they are. Only the names change, and the scope name that is returned should be reported in the new form.

Several methods here decide a record scope from two inputs: whether the organization is the central one, and whether this API runs as the central API (_config.CentralApi). For a central organization on the central API, RecordScopeCheck and the method that also returns the scope name both pick SystemDefinedForGlobal. A non-central organization gets CentralOwned on the central API and BranchOwned otherwise. The system-scope method follows the same central/branch split. The system scope id is SystemDefinedForGlobal on the central API and BranchOwned elsewhere. A missing organization raises OrganizationRecordNotFound. The clone check ends with GlobalScopeCloneNotAllowedForThisApi when cloning is refused.

The need comes from the error and scope vocabulary being reworked across the project. Sibling services are moving to the same naming at the same time. Organization lookups move to OrganizationNotFound instead of RestaurantNotFound or ErrorReadOrganization. Other codes are being renamed as well, and the new ProcessCheckManager tests already use names such as DataNotFound and DataSaveFailed. My guess is that the enum definitions themselves are being renamed, so the old member names here will no longer resolve. I still need to check the enum files to confirm that M, MS and S match the old SystemDefinedForGlobal, CentralOwned and BranchOwned one for one, and that their numeric values did not move. RecordScopeId is stored as an int, so a shift in values would silently change data.

I could keep the old names alive as aliases on the enum, but that would leave two spellings for every scope and defeat the point of having one vocabulary. So I am doing a straight substitution at each use site: SystemDefinedForGlobal becomes M, CentralOwned becomes MS, BranchOwned becomes S. OrganizationRecordNotFound becomes OrganizationNotFound, matching what AddressService and the licence service now raise. GlobalScopeCloneNotAllowedForThisApi becomes CannotClonedCentralApi. No branch, condition or ordering changes. The comment asking that RecordScopeCheck and the name-returning method stay in step still holds, and I am editing both the same way.

One behaviour does shift. The methods that fill RecordScope take the text from ToString() on the enum, so callers that read the scope name will now get "M", "MS" or "S" instead of the long names. Anything that compares that string, stores it or shows it needs a look: front ends, reports, or persisted values. The integer ids are untouched here. The null handling after ThrowCustomException is also unchanged. The code still relies on that call ending the method before organization is dereferenced.

Other places must change along with this: every remaining reference to the old enum members across the solution, any error message table keyed by ErrorTypeEnum so OrganizationNotFound and CannotClonedCentralApi have messages in each language, and client-side mappings of these error codes if clients switch on them. Whether the error codes' numeric values or names reach the API response also needs checking. If they do, the rename is visible to consumers.

A test should pin the four combinations of central organization and central API. It should assert the RecordScopeId, and where relevant the RecordScope string, for each combination. It should cover the system-scope method in both API modes and the system record scope id. It should check that an unknown organization id raises OrganizationNotFound, and that a refused clone reports CannotClonedCentralApi as its ErrorCode. This would catch a scope being swapped by mistake while the names were being substituted.